When a teacher tries to add a student and the add is refused (empty name, or a student who already exists), the selected student's settings are still overwritten with the new-student defaults and the typed name. A later Save then writes those wrong values over the selected student. A refused add should leave the current settings alone. After starting activities, the keyboard should also reach the running activity.

Right now the Add Student handler sets the new-student defaults first: Settings.setScanType to 2, setScanSeconds to 3, and setKillCycles and changeKillCycle to 32000. It then trims TextAddStudent and copies it into Settings.setStudentName. Only after that does it run the checks that refuse an empty name or an existing student. Those early exits leave Settings holding the defaults and a name that belongs to nobody, so the Save buttons on the options tabs would write them for whichever student is selected. I don't want each exit path to restore the old values. The simpler fix is to move all five assignments below the last refusal, so they only run once the add is accepted. The trim stays where it is, because the empty-name check needs the trimmed text. The ID search that follows still sees the same values. A test should select an existing student, try to add a blank name and a duplicate name, check the refusal message each time, then save and confirm the student's options file is unchanged.

Separately, Start Activities hides FrameLogon and goes straight into the activity loop. Focus probably stays on a control inside the hidden frame, so key presses such as Esc may not reach the form. Calling Me.Focus() right after hiding the frame should fix that. A test that presses keys while activities wait for a step would pin this down.